The measurement view model has a few small correctness problems. The Start Measurement button's background is set to "DarkGrey", which is not a valid WPF named color, so the intended color never appears. The power waveform config check always reports success even when it has just logged errors, which means bad sample counts can slip through. Both should behave as intended.

StartStopBckgnd is set to "DarkGrey" in the constructor and again when the measurement is reset to idle. WPF's named colors use the American spelling, so "DarkGrey" probably fails to convert and the button loses its intended background. The fix is to use "DarkGray" in both places. Other places that set this property or compare against it still need a look. ValidatePowerWaveformConfig increments numErrors and appends to validationError when MaxSamples is negative or greater than MaxWaveformSamples, but then it unconditionally returns true. Any caller that branches on the return value therefore treats an invalid waveform config as valid.

Since numErrors is passed by ref and accumulates across several validators, I can't just check that it is zero. I'll record its value on entry and return whether it is unchanged, so the result reflects only this method's findings. The error text and counting stay as they are. Callers that currently ignore the return value or rely on it being true need checking. For tests: a negative MaxSamples should return false and raise numErrors by one. A value above MaxWaveformSamples should do the same. A valid value should return true even when numErrors starts nonzero. The button color should resolve to a real brush.